The services tests build the first scene by hand, with a bare camera and a lone MainController. Because of this, the notification test starts from a scene the game never runs. Nothing checks how the iPhone branches react to the configured game-over counts. On iPhone, the notification permission question should come up only once the player reaches the game-over count set in the game settings, and it should stop being asked once the player has answered. The store review should become due at its own configured count. These thresholds decide when players are prompted, so they need coverage.

Right now NotificationsAreScheduledOnPauseAndClearedOnResume creates a "Main Camera" object with a Camera and a "Main" object holding only MainController, then steps a frame. After that it calls NotificationManager.Instance.RegisterRemoteNotification and checks that pausing schedules 4501, 4502 and 4503 and that resuming clears them. The host program now has a shared Program.BuildFirstScene, which also adds DownloadManager, IAPManager, SocialPlatformManager and the sound and music players. The hand-built scene here has drifted from what the game starts with, so I'll call BuildFirstScene instead of keeping a second copy.

The gap that matters more is the iPhone gating. ShouldAskForNotificationPermission and StoreReviewManager.ShouldRequestForReview depend on the platform and on the counts in BasicGameSettings, and no test pins them down. I'll add a static helper that sets the platform to IPhonePlayer. It will clear DataManager's _instance and put in a BasicGameSettings built from XML with askForNotificationRegisterAfterGameCount at 2 and askForStoreReviewAfterGameCount at 3, so each test gets a fresh profile with known thresholds. The helper returns DataManager.Instance.userData, and the tests drive the count through SetGameOverCount(n, false). I'll pick small distinct numbers so that each test can tell "just below" from "at" the threshold.

For notifications, the question should be false at one game over and true at two. It should be false again right after RegisterRemoteNotification, because the popup's registration should settle it. The existing pause and resume assertions stay at the end, so one test covers the whole path from first prompt to scheduling. For the store review, it should be false at two and true at three. The settings are set by field reflection, not by the real load. Whether that's reliable depends on DataManager reading _basicSettings lazily, which I still need to confirm.

Both tests change the platform and DataManager's state. The class is IDisposable, so I need to check that its teardown, or the next test's setup, puts the platform and the singleton back. Otherwise the iPhone platform leaks into the other tests. The StartTests change, which also switches to BuildFirstScene, needs the same kind of care with the singletons it resets.